The presets menu stays disabled on the product tier that enables its features by tier, even though presets belong there. The pattern-type selector and the tile editor's transform selector both start out empty. Users should find presets available and both selectors filled when the window opens.

In the feature branch that sets FeatureNum to 2 and EnablesByFeature to true, the menu enables nothing for presets, so the presets menu is probably left unavailable there. I'll turn it on in that same branch by setting EnableMenuPresets true, and keep it out of the else path. I still need to check how the other tiers set this flag.

SetLayoutParamsAtStartup already fills the source-use and post-FX target lists, but it never fills PatternTypeComboItems or EditorTransformComboItems. The new tile editor reads its transform choice from EditorSelectedTransformIdx, which EditorSelectedTransformItem sets, so that list needs items before the user opens the editor. The simplest fix is to call FillPatternType and FillEditorTransform here, next to the existing fills, so all the combos get populated in one place. A test should check that both collections are non-empty after startup and that the presets menu is enabled on that tier.